On the medical coverage screen, the doctors-and-works section and the coverage plan section show for every user. C&S and Global users should not see either section. The doctors-and-works section should appear only when the member actually has HSA or HRA data, so no empty or irrelevant panels are shown.

In the medical branch, once the plan data is present, the code hides medicalTextview, then sets headerLayout, memberPlanRecyclerView, doctorsAndWorksLL and coverageplanLL to Visible with no conditions. So a C&S or Global user sees both extra sections. A member with no HSA or HRA account also gets a doctors-and-works block with nothing in it. I plan to compute once, from Configuration.SharedConfiguration.IsCandSUser() or IsGlobalUser(), whether the user is C&S or Global. I'll show coverageplanLL only when that is false. I'll show doctorsAndWorksLL only when that is false and either hsaObjectList is non-null with Count above zero, or hraObject is non-null.

I only ever set Visible and never set Gone. That is correct only if both layouts start out Gone or are hidden earlier, so I need to check the XML defaults and the other branches. Tests should cover four cases: a C&S user, a Global user, a regular user with an empty HSA list and null HRA, and a regular user with only an HRA object. In the last case doctors-and-works should still appear.